The Correspondence client carries a lot of stale and ambiguous `using` directives. These include namespaces that nothing references any more and type names that can resolve to more than one namespace. This makes the code harder to read and keeps it tied to assemblies it does not need. The project should build cleanly with only the imports it actually uses and with every type reference unambiguous.

In this controller, `MainSections` is declared as `UIBase.ExtendedAction[]`, but it is initialised with `new NORROTO.UIBase.ExtendedAction[]` and every element is built with the fully qualified name. The short `UIBase` prefix probably relies on how the current imports happen to resolve, including `GALRIRIX.UIProcess.Form`. That namespace appears to be unused here. Once it goes, the short form may resolve differently or not at all. I'll drop that import and write the field type as `NORROTO.UIBase.ExtendedAction[]`, so the declaration matches the initialiser and no longer depends on what else is imported.

The same cleanup runs across the project. Dead imports go, such as `GALRIRIX.BLL.Implementations`, the NHibernate filter namespaces and `NORROTO.UIBase.Mail`. In files that import `NORROTO` together with other namespaces, I'll add aliases like `IHome = NORROTO.IHome`, `IUser = NORROTO.IUser` and `IGroupBase = NORROTO.IGroupBase` so those names stay pinned to `NORROTO`. No behaviour is meant to change. The check is a clean build with no new ambiguity errors, and the side panel should still show the same sections, such as "Новый отчет" and "Отчеты", with their commands.